In the client-import routines, the value read from the signatory-name column ("sgname" in the first importer, "SignName" in the other two) is stored in a local variable called `email`, which is then passed into SaveClientDetailsIndivdual, SaveClientDetailsHUF and SaveClientDetailsCompany. Anyone reading these routines will assume an e-mail address is being imported and may "fix" the wrong column or argument. The variable should be named for what it actually holds, a signatory name, in all three import paths. Behaviour must stay exactly the same.

Three import blocks in this class work the same way. Each reads a row `dro`, resolves a state code, and then reads three strings. The first of these comes from `dro["sgname"]` in the first block and from `dro["SignName"]` in the other two, and it is stored in a local called `email`. The other two are a father's name (`fsgname1` or `fsgname`) and `desig`. Each block then branches on the client type code. "01" goes to SaveClientDetailsIndivdual. "03", "05", "10", "09" and "16" go to SaveClientDetailsHUF. "07", "08", "11", "12", "13" and "14" go to SaveClientDetailsCompany. In every call, `email` sits right before the father's name and the designation. So it is plainly the signatory's name going into the signatory slot, not an e-mail address.

The problem is only the misleading name. The second and third blocks already have a `seml` variable feeding the address save, and that is the real e-mail-like value. A variable called `email` holding a signatory name invites someone to swap it for `seml`, or to "correct" the column it reads. Either change would silently put wrong data into client records.

I'm renaming the local to `signatoryName` in all three blocks and updating the nine call sites that use it: three branches in each block. I considered deleting the local and passing `dro["sgname"].ToString()` inline. The existing style, though, gives each extracted field its own named local next to `fsgname` and `desig`, and keeping that pattern makes these long positional argument lists easier to check against the method signatures. I'm not touching the parameter names on the frmClientCreation/ClientCreation methods here. They may carry the same confusion and probably deserve a look, but that is a separate change.

Edge cases are limited because this is purely a rename. The name has to be free in each method's scope. `signatoryName` is new, and `SgName`, `sSg` and `sfsg` differ from it, and C# is case-sensitive, so there is no collision. Each block declares its own local, so I need to rename every reference in all three methods. If one is missed, the compiler will flag it, since `email` would no longer exist there. That compile check is the main guard. I'm leaving the untrimmed `ToString()` alone, even though the first block trims `SgName` in one branch. Changing trimming would change stored data and is out of scope.

Nothing else in the file needs to change. The argument position stays the same in every call, so the persisted values are identical. No other file is affected, and the data column names read are still "sgname" and "SignName" exactly as before.

For tests, the useful check is that an import run produces the same client records before and after. For each of the three importers, take one row of each type group (individual, HUF-like, company-like). Then assert that the signatory-name field on the saved client equals the source column value, and that the father's name and designation land in their own fields. That locks in the argument ordering and protects against any later "fix" that swaps in the real e-mail value.